The generated binding constructors for the Tinker R classes (the outer class and its nested R$color, R$dimen, R$string and R$style tables) pass `this` to `FinishCreateInstance` with an explicit `(Java.Interop.IJavaPeerable)` cast. The cast is redundant, since these classes already are Java peers. It adds noise to every constructor and hides which conversions actually matter. The same noise shows up in neighbouring binding files. I want these constructors tidied so they read plainly and match the rest of the bindings, with no change to how they behave at runtime.

Each parameterless constructor in this file works the same way. It calls `StartCreateInstance("()V", this.GetType(), null)`, adopts the returned reference with `SetHandle` and `TransferLocalRef`, and then calls `FinishCreateInstance("()V", (Java.Interop.IJavaPeerable)this, null)`. The nested ones first return early on a guard condition. The cast on `this` is the only thing I want to drop. These types probably derive from `Java.Lang.Object`, which implements `IJavaPeerable`. If so, the implicit reference conversion already picks the same overload, and the cast adds nothing to the emitted IL.

I'm removing the cast rather than rewriting the constructor in another form, for example by routing through a base constructor or a shared helper. The comment in the outer constructor stresses that the constructor must see a live peer, and the sibling file says to keep the order: create the handle, set the peer, then run the Java constructor. That ordering is the part that matters, so I keep the call sequence exactly as it is and only simplify the argument expression. The `StartCreateInstance` and `SetHandle` lines, the `"()V"` signature and the null argument pointer all stay the same.

The same cleanup belongs in the related files. There is another `FinishCreateInstance` in the UI namespace. The Context and Application/Intent constructors have `(object)p0 == null` checks and `GC.KeepAlive((object)p0)` calls, where the `(object)` casts are also redundant, provided the parameter types have no user-defined `==` that the cast was avoiding. That proviso still needs a look per type. In those constructors the `((Java.Lang.Object)p0).Handle` cast stays, because the parameter may be an interface type. The crash JNI method casts `p0` to `StrategyBean` when `p0` already has that type, so that cast can go too. I need to check every class in this file with a `()V` constructor so none is left inconsistent.

There should be no behavioural change, so the main check is that everything compiles and resolves to the same `FinishCreateInstance` overload. A smoke test that constructs each R wrapper, and a managed subclass of one, should still produce a valid non-zero `Handle`. It should also confirm that the subclass path, which relies on `this.GetType()`, still creates the subclass's Java type.